Log messages across the project name their source inconsistently. Some give only a class name, others class plus method, with mixed punctuation. The hub-icon load warning in the library scene should name the exact method that emits it, so warnings are quicker to trace.

Right now, when a hub icon fails to load inside ShowHubs in ProjectLibrarySceneScript, the callback passed to StartRetrieveImage logs a warning. The prefix is just "ProjectLibrarySceneScript hub icon not loaded: " followed by the message. Other logs are being aligned on a "Class.Method()" prefix, for example "AppStartTest.Start()" and "APIUpdater.OnRootFailed()". This one should match, so the prefix becomes "ProjectLibrarySceneScript.ShowHubs() hub icon not loaded: ".

Only the string literal changes. The warning still fires under the same condition: the prefab is set and iconUrl is not empty. It still goes through Debug.LogWarning at the same severity, and the lambda still captures nothing beyond msg. A rename of ShowHubs would make the hardcoded prefix stale. I accept that to stay consistent with the other files. Any test or log filter that matches the old text probably needs a look.